Several UI classes hold an injected `PlayerDataManager` in a field and parameter named `playerGameManager`. The name doesn't match the type, which misleads anyone reading the skill tree, quest and game UI code. The fields and parameters should be named after the type they hold, with no change in behaviour.

In this skill tree panel, `Init` takes a `PlayerDataManager` called `playerGameManager` and stores it in `_playerGameManager`. `Start` reads `SkillPoints` from that field to fill `SkillPointText`. The same mismatched name appears in `GameUI`, the quest button, the skill button, the skill description panel and the in-game quest UI. It probably dates from a time when the type had a different name. I'll rename it to `_playerDataManager` and `playerDataManager` everywhere, and leave the type alone, since only the names are out of step.

Zenject injects by type, not by parameter name, so renaming the `[Inject]` method parameters should not change how anything is resolved. The fields are private, so nothing outside each class refers to them. The rest of the project still needs a search for any remaining `playerGameManager` uses, including string-based lookups. No new test is needed beyond checking that the project compiles and that the skill points text and skill states still display the same.